When a work permit is changed, its answers to clarifications and its comment can name a clarification by id. Today any existing clarification id is accepted, even one asked on a different permit. That lets a change to one permit mark another permit's question as answered, so the record of who answered what, and on which permit, can no longer be trusted. A clarification should only be answerable through the permit it was asked on. A request that names another permit's clarification, in its answers or in its comment, should fail with the usual invalid-clarification error and leave that clarification unanswered.

Clarification ids reach the business layer in two places. A comment request can carry a single ClarificationId. That branch loads it with _repo.GetClarificationById and rejects it with "Invalid Clarification." only when the lookup returns null. The answers path collects the distinct ClarificationIds from the comments list and loads them with GetClarificationsByIdsAsync. It fails with "One or more clarification IDs are invalid." only when fewer records come back than ids were asked for. Neither check compares the loaded clarification's WorkPermitId with the permit being changed, so any id that exists anywhere passes.

The fix is to add that comparison in both places. Each code path already has the loaded clarification records and the workPermitId of the permit being changed. So the null check becomes "null or belongs to another permit", and the count check gains "or any record's WorkPermitId differs". I could instead push the permit id into the repository queries so that foreign ids simply do not come back. For the list path the count check would then catch them anyway. But that means changing repository signatures and any other callers, which I would still need to look at. Checking in the business layer keeps the repository as it is and reuses the existing error messages and ResponseStatus.Error. A caller can then not tell a missing id from a foreign one, and that seems fine.

On edge cases: a list that mixes this permit's clarifications with one from another permit is rejected as a whole, the same way a list with one unknown id is rejected today. Duplicate ids are already collapsed by Distinct before the count comparison, so the count logic still holds. I should also check whether anything in the update is applied before these checks run. If it is, a rejected request could still leave partial changes. The test only asserts on the clarification, so that remains something to confirm by reading.

For the test, I extend the existing work permit flow. It needs the id of a clarification status, so during setup I read the status at position 4 alongside the submit status at position 2. The payload used to raise the permit gets pulled into a local, raise, so a second permit can be created from the same body. A small lambda builds the PUT body with chosen ClarificationRequest and CommentRequest values, so the three PUTs differ only where they matter.

The sequence goes like this. First, ask a clarification on the first permit with a comment using the clarify status. Then read the permit and take the id of its first WorkPermitClarification. Next, raise a second permit. On the second permit, send one PUT with that clarification id in the answers and another with it in the comment. Finally, read the first permit again.

The test should pin down that both PUTs come back with Status "Error". It should also check that the first permit's clarification still has AnsweredBy equal to 0, so nothing was recorded against the wrong permit. The failure message should show all three responses so a regression is easy to diagnose. I am not asserting the exact message text, only the error status and the unchanged clarification.